The test helpers for building altered content are awkward. The "parse the shipped files with one replaced" helper replaces exactly one file, so a test that needs a different boss file and a different progression file, plus a custom SimConfig, has to call the content parser itself and pass all seven files by hand. The short-acts pack is built by a separate route and cannot be combined with a restricted card pool. Tests need one way to swap several shipped files at once, optionally with a config, and a single-card pool that can also use short acts.

Today `Shipped.Parse(file, text, config)` keeps a single name/text pair, and its local `Pick` returns that text for the one matching file and the shipped text for every other file. `ShortActs` does not go through this helper. It loads the content directory with a `ContentOverlay` that patches only `progression.acts`. `OnlyCards` takes any number of ids, filters the upgrades JSON down to them, and hands the result to `Parse` as the single replacement. Because of this, the boss test calls `ContentParser.Parse` directly with every file spelled out, and there is no way to ask for "only this card, with short acts".

I'll make `Parse` take the config first and then a params array of (File, Text) pairs. `Pick` will return the first matching replacement, or the shipped text if there is none. A two-argument `Parse(file, text)` overload stays for the common case. I'm not adding a second overlay path or a variant of `OnlyCards` that builds on the overlay loader. Routing everything through one parser call keeps every derived pack built the same way the game parses files. So `ShortActs` becomes `Parse("progression", ShortActsText)`. That text has to be a whole progression file, not a patch, so it writes out xpBase, xpExponent, cardsOffered, gemXpPerHealth and rarityWeights next to the three two-wave, 400-health acts. Those values should probably match the shipped progression. I need to check that, or `ShortActs` quietly changes more than the act length.

`OnlyCards` narrows to a single id, because every caller I expect passes one card. It gains a `shortActs` flag and replaces both upgrades and progression, using either the short-acts text or the shipped progression. Callers that passed several ids, or that passed a config through the old `Parse(file, text, config)`, still need a look. The two-argument overload no longer carries a config. If the same file name appears twice in the replacements, the first one wins. That's acceptable, but worth knowing.

The boss test moves onto the new `Parse`, with its bosses and progression replacements and a large `PlayerMaxHealth`. Tests should pin down three things. An `OnlyCards(card)` run offers and takes exactly that card. `ShortActs` still has a content hash different from `Shipped.Pack`, so replay verification against it throws `ContentException`. A recorded run still verifies cleanly against the shipped pack.